When the game boots without GameSparks, it waits out the timeout and then loads the lobby. The daily bonus flow is not checked on that path. Pressing Show Daily Bonus there must not bring up a spinnable daily bonus panel, and the test should lock that in.

Today the boot test runs the host with a missing settings file. It waits past the "start by timeout 20" message and checks that FirstScene and then LobbyScene come up. It never touches the daily bonus. The new bonus tests cover the daily bonus wheels when the bonus date is in the past. Nothing pins down what happens on a first boot with fresh temp prefs and no backend. Probably the bonus is not due in that state, so the controller should not instantiate DailyBonus(Clone). I want the script to show that.

I extend the same host script rather than write a new test, since this state only exists after the timeout boot. The script presses DailyBonusController ShowDailyBonusPressed, then tries to press Spin on DailyBonus(Clone). I then assert that the host reports "no active object DailyBonus(Clone)". That proves the panel was not opened and the spin press did not reach a live object. The existing scene assertions stay as they are.